The survivors bonus wheel corrupts the shared coin pile's settings. If the wheel is destroyed before any win is paid out, it overwrites the pile's wind force and explosion power with zeroed values. If two wins overlap, the second win records the already-overridden values, and those get written back as the "restore". The wheel should always return the pile to its true original settings, and leave the pile untouched if it never changed it.

Right now `SetCoinPileSettings` reads `_coinPile._windZone.windMain` and `_coinPile._explosionPower` into `_coinPileMainCache` and `_coinPileAmountCache` every time it runs. It then overwrites them with `_coinPileWindForce` and `_coinPileAmount`. `OnDestroy` writes the two caches back without any condition. That causes two failures. First, if no win was ever paid, the caches still hold their default values, and those are pushed onto a pile that other code shares. Second, on a second call while the first override is still active, the cache captures the wheel's own values, so the original settings are lost.

I'll add a boolean that records whether a capture has happened. `SetCoinPileSettings` captures only when the flag is false, then sets it. It still calls `SetTarget` and applies the override on every call. `OnDestroy` restores only when the flag is set. I considered resetting the flag after each win completes so the cache is refreshed per win. I rejected it because the overlap case has no clean "win finished" point to hang that on, while capturing once per wheel lifetime covers both bugs. One edge case remains: if another system changes the pile while this wheel is alive, the restore writes back the older first-seen values. That is acceptable for a per-wheel override. I also need to check whether `OnDestroy` can run while `_coinPile` is unassigned, though that is unchanged by this fix. Tests should pin down three cases: destroying with no win leaves the pile's values unchanged; two consecutive wins followed by destroy restore the pre-first-win values; and a single win restores correctly.